The alliance tourney kingdom dialog shows a full top layer on its release bar even when no release score exists yet. The bar should show the value it was given, here zero. A test should lock this in so the bar stops misreporting progress.

In MultiLayerSlider.SetLayer(int layer, float value), Value is assigned first and then SetLayer(layer) runs. The existing comment admits that this call overwrites Value with 1, so whatever value the caller passes is lost. For the kingdom dialog's _sliderPublishTimes, that means a zero release score still renders as a filled top layer. I can't simply drop the first assignment, because overrides may read Value inside SetLayer(layer). So I keep it and assign Value again after the base call. That way the caller's value wins and overrides still see it. I'll rewrite the comment to explain why there are two assignments.

Other callers of SetLayer(layer, value) may have depended on the fill to 1 and probably need a look. In the kingdom test, at the point where ranks and my score are checked and there is no release score yet, I assert that _sliderPublishTimes.Value is exactly 0f.